Dynamic images can unbalance the image cache's reference counts. When a new image is requested, or the component is torn down, while a download is still in progress or being retried, the component releases a cache reference it never acquired. This can free textures that other images still use. Releases should only happen for images that actually hold a reference.

Today DynamicImage calls DynamicImageCache.Instance.ReleaseTexture(mCurrentImage, ContentType) in three places: teardown, switching to a new name, and switching to a new url. It does this whether or not mCurrentImage was ever loaded. While mServerContent is non-null, the download for mCurrentImage probably has not finished, so no cache reference is held yet. Releasing it then undercounts the entry. OnDownloadError makes this worse. It calls OnServerContentComplete() first, which probably clears mServerContent, and then retries through SetDynamicImage. The retry then calls ReleaseTexture with mCurrentImage already cleared, not with the image that failed to load.

I will guard each release with mServerContent == null. I will also stop calling OnServerContentComplete() at the start of OnDownloadError, so the in-flight state survives into the retry and the guard skips the release. I still need to check two things. First, what clears mServerContent when retries run out or the request is null. Second, whether an in-flight download is cancelled on teardown, so that a late completion does not add a reference nobody releases. A test should fail a download, retry up to ServerContent.RETRY_COUNT, then succeed, and assert that the cache count is exactly one. It should also cover teardown during a download.